Several local variables in the game scripts have names that are vague or misspelled, and they make the code harder to read. In the animation script, `chGuy` and `this_guy` say nothing about what they hold. Elsewhere there is `eventNoParameters` for an event that has parameters, `safetHighestAvailLevel` with a typo, and `bBool` used twice for two different checks. Each of these should be renamed so the name says what the value is, so later readers don't misread the code. Behaviour, timings and saved player data must stay exactly as they are.

In the animation script there are two spots where the names get in the way. In the text-reveal loop, the current `strText` is split into a char array called `chGuy`. The string is cleared, and every character from index 1 onward is appended back, so the first character is dropped. After that, the code checks `chText[i]` for an underscore. The array holds the characters currently shown, so `chShown` describes it better. In `showNextLevelButton`, `this_guy` is the GameObject at `allButtons[8]` on the ManagerScript. It is used to build the DOTween sequence that depresses the top image, sets the text to "OK", applies the win colours and raises the image again. When `checkLevelExists()` returns true, it also calls `initMeAsGoToClicky()` on it. That button is the next-level button, and the method name already says so, so I'll call the variable `nextLevelButton`.

A pure rename is the right scope here. I could also cache `GetComponent<ButtonScript>()` once, since `showNextLevelButton` calls it many times, but that changes the shape of the code and isn't what this task asks for. I'm keeping the index 8, the `0.5f` durations, `Ease.OutExpo`, and the order of Append and Join exactly as they are. The loop's start index of 1 and its `< Length` bound stay unchanged as well.

The same cleanup covers the other scripts. In the analytics purchase tracking, `eventNoParameters` becomes `purchaseEvent`, because it carries items and a level. The typo `safetHighestAvailLevel` in PlayerScript becomes `safeHighestAvailLevel`. It has to be changed at every use: the declaration, both branches of the `levelMgr` null check, both clamping comparisons, and the assignments inside those two clamps. In LevelsScript, the two `bBool` locals become `bSpecial` and `bNumbered`. All of these are local variables, so nothing outside their methods refers to them. None of the PlayerPrefs keys such as "playerhighestlevel" or "playerlevel" are touched, so save data is unaffected.

For checking, the main risk is a missed occurrence, which would fail to compile rather than misbehave. Building the project in Unity is the first gate. After that, I'd do a quick play-through of a level win. The next-level button should still animate down and back up, show "OK" in the win colours, and switch to go-to-clicky when a next level exists. The typed text reveal should still trim from the front as before.